The test helper that seeds fake-service answers takes an HTTP method as its first argument. Every caller across the Excel, Word, PowerPoint and PDF test suites passes HttpMethod.Put, and the helper's own documentation says a PUT is what stores the item at the route. The parameter suggests other verbs are meaningful when they are not. This forces each test file to import System.Net.Http only for that one argument. I want seeding to take just the route and the JSON body, so the calls are shorter and cannot be given a verb that does not seed.

Today `Seed(HttpMethod method, string pathAndQuery, string json)` signs in with a POST to `v1/oauth/token`. It then builds an `HttpRequestMessage` with whatever method the caller passes, attaches the JSON as content with a bearer token, and sends it with `EnsureSuccessStatusCode`. The summary comment already ties seeding to PUT: a PUT keeps the body as the item at that route. Every call in the worksheet tests (named ranges, formula result, comments, merged cell) passes `HttpMethod.Put`, and so does every call in the Word bookmark, PowerPoint slide comments and PDF form field tests.

So the method argument is a degree of freedom nobody uses, and one the fake service probably does not honour for seeding anyway. Its only visible cost is noise: each test file carries `using System.Net.Http` solely to name `HttpMethod.Put`, and each call repeats it. A caller passing GET or POST would not store anything, and the failure would look confusing: either a status error, or a seed that silently does not take. I'd rather make the wrong call impossible than document around it.

The alternatives the code suggests are keeping the parameter with a default of PUT, or adding a PUT-only overload beside the general one. A default still leaves the misleading option open. An overload doubles the surface for no caller. Hard-coding `HttpMethod.Put` inside the helper and dropping the parameter is the smallest honest shape. I'll also adjust the doc comment wording so it reads as describing the single PUT request the helper sends.

What else changes: every call site loses its first argument, and the test files drop the `System.Net.Http` import. Before removing the import I need to check that nothing else in each file uses that namespace. In the worksheet file the surviving usings are System, collections, IO, Linq, Tasks and the Spire SDK namespaces, and the visible code only needs those. The Word, PowerPoint and PDF files need the same check. The helper file itself keeps using `HttpClient`, `FormUrlEncodedContent` and `AuthenticationHeaderValue`, so its import stays. Since this is a signature change, any call site I miss fails to compile rather than misbehaving, which makes the sweep self-checking.

For testing, the existing tests are the pin. Some first assert a 404 (or AssertNotFound) before seeding, and each then asserts the seeded values come back through the API calls. For example, `GetNamedRanges` returns Totals and Prices, `CalculateFormula` yields ("3", "Number"), and the comment and merged-cell reads match. If the helper still issues a PUT these keep passing unchanged. That is exactly the behaviour to preserve, so no new test is needed beyond the suite building and passing.